The spawner CSV loader is hard to read because of its loop variable names. The outer loop over the 20 spawner patterns counts with `s` and then copies it into a second variable `i` that the body uses. The loop that converts each pattern's text cells to numbers indexes with the name `multiIf`, which says nothing about what it counts. I want these loops to read plainly, with one clear name per index, so the column mapping and the conversions are easy to follow. Loading must behave exactly as it does now.

The first loop runs `s` from 0 to 19. For each pattern it creates four fresh `List<string>` entries in `arrayListCreepTypeStr`, `arrayListNumOfTurnStr`, `arrayListWaySelectStr` and `arrayTimeListStr`. It then sets `int i = s`, and the rest of the body works with `i`. The comment there says pattern i owns columns i*4 to i*4+3. So the extra name adds nothing: the reader has to notice that `s` and `i` are the same value.

Later, for each `sp`, a loop indexed by `multiIf` fills `arrayCreepTypeIndex`, `arrayNumOfTurnIndex` and `arrayWaySelectCsvIndex` through `Convert.ToInt16`, and fills `arrayTimeCsvIndex` through `float.Parse`. The name is misleading, since the loop has nothing to do with conditions.

My plan is to make `i` the loop variable of the first loop, drop the alias, and rename `multiIf` to `j`. I keep `i` rather than spreading `s` through the body because the column comment and the body already use `i`, so this is the smallest edit.

Dropping the alias changes behaviour only if the body assigns to `i`. If it did, the copy would currently shield the loop counter, so I need to check that before I remove it.

For the rename to `j`, C# rejects a local that clashes with one in an enclosing scope. The `j` used in the first loop's row scan sits in a separate scope, but I still need to confirm that nothing around the conversion loop already declares `j`. If there is a clash, the compiler will catch it.

The `Convert.ToInt16` range and the culture note on `float.Parse` stay exactly as they are. This is the same cleanup being done elsewhere in the project: `turretPathStr` becomes `savedTurretCsvStr`, `index___` becomes `mapIndex`, and `Image` locals are dropped.

A test should load a fixed spawner CSV and check that every index and time array is identical before and after the change. In particular, pattern 2 should still take its values from columns 8 to 11, and row 0 should still be skipped as the header.